Collision checking while dragging an entity in the viewer misreports contacts. It reports overlaps based on selection-style hit testing instead of real geometric intersection between the dragged entity and others. Collisions should reflect actual contact or overlap so that drag placement behaves correctly.

The collision options built after opening the active view currently set the detection type to OdTvCollisionOptions_CollisionDetectionType.kSelection. That tests the entities the way picking does, not whether their geometry really touches. The comment next to the zero tolerance already says only real contact or overlap should count as a collision, and a selection-style test does not honour that. Switching to kIntersection matches what the code intends. The level stays kEntity and the tolerance stays zero, so only the detection mode changes. I still need to check how callers read the collision results, in case they relied on the selection behaviour.

Separately, TransformHelper.DecomposeMakeM is apparently changing its parameters from ref to out, probably in another file. Its call here has to pass out arguments to keep compiling. The zero initialisers become redundant but are harmless. A test should pin down a case of touching or overlapping entities that is detected, and a case of nearby but separate entities that is not.